Two behaviours of the NetShop client have no tests. First, in the Amazon theme and properties dialog, a user may map a sell property to an attribute of one variation theme, then switch to a theme with no attributes and click OK. The saved result must hold the new theme and no leftover mapping from the old one. Second, when the product editor saves a property whose value is a file path that is not a picture, such as a driver installer, the value must be stored exactly as typed. Add regression tests so these behaviours can't quietly break.

The Amazon dialog, AmazonThemeAndPropertiesForm, is built from a ShopCopyDTO holding the target category (TargetPrdSortId) and the seller's property names and ids (DicSellProNameAndProId). The user picks a variation theme in cmbTheme and assigns targets in the targetSellPro column of dgvProperties. On btnOK_Click the form fills TransSellProToAmazonInfo with ThemeId and DicFromProIdAndToProId. The risky sequence is stale state: the user picks a theme with an attribute, maps a row to it, then switches to a theme with no attributes. If the grid's old cell value survives, the old attribute id gets saved under a theme it doesn't belong to.

I only want to fix the expected outcome, so the test drives the form directly. The controls and the OK handler are private, so I reach them by reflection with NonPublic | Instance flags rather than widening their visibility just for a test. The data comes from a small Insert helper that writes Entity rows. One sys_sysProperty row carries the keys "VariationTheme" for sort 50. It has two sys_sysPropertyValue rows, Color (200) and Size (201). Only Color has a child attribute, 颜色 (300), tied to it by parentProValueId. The DTO maps 颜色分类 to 1627207. The sequence is: select 200, set the first row's targetSellPro to 300, select 201, invoke btnOK_Click. Then I assert that ThemeId is 201 and that the entry for 1627207 is 0. I use 0 rather than a missing key because the expected shape is that each seller property still has an entry, with 0 meaning unmapped. The form gets null as its second constructor argument, which I'll need to confirm it accepts.

The second behaviour goes through the product editor's property page. BaseProOperation supplies SaveProperties(helper, isX, shopId, itemId) and gets its items from GetBasicProperties. I write a minimal subclass, EditorProperties. It returns a fixed list, passes Check with an empty string, and sets sysId to 1 the way the editor would. Subclassing keeps the test on the real save path without building the whole editor page.

For the value I use D:\驱动\setup.exe. It has backslashes, non-ASCII characters and a non-image extension. The saver probably treats some values that look like local files as pictures to handle specially. A path like this is exactly the kind of value that could be mangled or dropped by such logic. After saving inside a transaction from DbHelperFactory and committing, I read the first sp_property row for the item. I assert that name is 驱动 and value is the path, unchanged.

The shop and product come from the NewShop and SaveNewProduct helpers this test class already uses, so the fixture stays consistent with the neighbouring tests. Property id 20000 is arbitrary. Nothing else in the project needs to change; this work only adds coverage.

What the tests should pin down is narrow on purpose. The first checks the theme id and the zero mapping after a theme switch, not the grid's visual state. The second checks that a non-picture file value round-trips byte for byte into the name and value columns. I leave picture handling to other tests.